The vehicle selection screen keeps the ownership key it last built for the currently shown bus in a field named `ss`. The field's comment says what it holds, a key like "V3L" when BusNumber is 3, but every place that builds the key or reads ownership from PlayerPrefs just says `ss`, so the lock and unlock logic is hard to follow. Please give the field a name that says what it holds. Behaviour must not change: players' existing unlocks must still be found under the same stored keys.

Today, every branch that steps backward or forward through the `Busues` array does the same thing. It deactivates the current bus, changes `BusNumber` by one, activates the new bus, and then builds the string "V" + BusNumber + "L" into the field `ss`. Most branches then pass `ss` to `PlayerPrefs.GetInt`, and when the result is 0 they turn on `Lock` and `UnlockBtn`. One branch only builds the key and sets `priceTxt.text` from `VehicalPrices[BusNumber]`. The doc comment above the field already says it is the last ownership key built. The name `ss` says nothing about that, so a reader has to scroll back up to the declaration to understand any of these checks.

The fix is to rename the field to `ownershipKey`. That matches the wording of the existing comment, which can stay as it is, and it makes each `PlayerPrefs.GetInt(ownershipKey) == 0` read as what it means: this vehicle has not been bought yet. The comment about never-written keys reading as 0 also makes more sense next to the new name.

The repetition itself suggests something bigger: pulling the key-building and lock-toggling into one helper, or turning the field into a local in each branch. I am not doing either here. The field is probably read elsewhere in the class, for example where a purchase is recorded, so it has to keep its "last built" meaning. Reshaping the branches would also turn a pure rename into a change in behaviour that needs its own review. I keep this to a rename and leave the de-duplication for later.

What matters for players is that the stored keys do not move. Only the C# identifier changes. The string expression "V" + BusNumber + "L" stays exactly the same in every place, so PlayerPrefs entries written by earlier builds are still found, and no owned bus suddenly shows as locked. The field has no access modifier, so it is private, and no attribute sits between its comment and its declaration. Unity should therefore not be serializing it, and renaming it should not disturb any scene or prefab data. I will still confirm that in the inspector.

Because the field is private, no other file can refer to it. Every use inside this class must switch to the new name, including any in the unlock or purchase handlers further down the class, which still need a look. The compiler will flag any use I miss, since `ss` will no longer exist. I will also search for stray mentions of `ss` in comments within the class.

A test, or at least a manual pass on the selection screen, should pin down that nothing has changed. Stepping forward and backward should still show the right bus and price. A vehicle whose key was never written should still show the lock and unlock button. A vehicle whose key is set to a non-zero value should still appear unlocked. For one concrete case, the key checked for BusNumber 3 should still be "V3L".